When a camera has a post-process such as bloom, the final pass does not reliably end up on the screen at the screen's size. The last pass should draw to the back buffer sized to the current back-buffer dimensions, so post-processed frames display correctly.

Today the frame loop renders the scene into the post-process, calls EndRender and ComputeViewport, and then calls postProcess.Render(null). Passing null leaves the post-process no way of setting up where its last pass goes. It probably falls back to whatever render target and DranoLiaCore.RenderWidth and RenderHeight were left over from the offscreen passes. The last pass can then draw at the wrong size or into the wrong target.

I'll pass a small callback, RenderToScreen, in place of null. It sets RenderWidth and RenderHeight to BackBufferWidth and BackBufferHeight and returns true. How Render treats a null callback, and what the true return means to it, still needs a look in the post-process code.

A test should render a scene with bloom on the active camera. It should check that the scene goes into the texture, that the final passes draw to the device's screen surface, and that the render size matches the back buffer.